The tracker update helper in the AppWire utility code is harder to read than it should be. Its local variable is called trackerBuilder, yet it holds the UIUpgradeTracker object that gets written to disk, not a builder. The file also imports the AutoUpgrade namespace, which looks unused. Please tidy this up without changing how the tracker file is read or written.

UpdateTracker builds the path to the tracker file and creates a UIUpgradeTracker with IsCopyStarted set to the passed value and LastUpgradedOn set to now. If the file exists, it replaces that object with whatever JsonSerializer deserializes from the file. It then sets IsCopyStarted, sets LastUpgradedOn when updateLastUpgradeTime is true, and serializes the object back to the same path. The name trackerBuilder suggests a builder pattern that does not exist here. The variable is just the tracker itself, so I am renaming it to tracker everywhere it is used in the method. That is the smallest change that makes the code say what it means.

The using for Torritix.SupportAssist.Client.AppWire.AutoUpgrade is probably left over. Before removing it, I need to confirm that UIUpgradeTracker and UiConstants still resolve without it, and the build will show that. The comment about a JSON null stays next to the deserialize call. No behavior changes, so existing tests of the tracker round trip should pass as they are. No new test is needed beyond a clean compile.